The tests for the enterprise disclosure screens do not exercise two things users rely on. First, no test checks that the disclosure list's title filter narrows results to the disclosures whose title contains the typed words. Second, the single-enterprise disclosure test stops once an application is saved as a draft. It never submits the application or withdraws it, so the status changes those actions make are unchecked. Coverage should extend to both, so that regressions in the title query or in the submit and withdraw flow are caught.

The disclosure list test currently opens a detail dialog and checks the listed file name, and then it ends. The list has a title box, `txtInfoTitle`, and a query button, `btnQuery`. I want to show that the query does a substring match on the title. I'll run two searches. One uses words that appear in the sample 挂牌文件 disclosure's title, "第一期超短期融资券挂牌", and that disclosure should appear in the `title` column. The other uses "第九期", which the title lacks, and the disclosure should be absent. A single assertion that compares `words == "第九期"` against the title not being in the column covers both cases. Each search sits in its own `Replies` scope so any stray dialog is absorbed.

`SingleEnterpriseDisclosureIsSubmitted` saves a draft and checks that the row shows 暂存, the announcement type, `isDirectional` and `bondType`. That is the last thing it checks. Submitting and withdrawing act on the application under the operator's code. The identity set up by the internal login probably carries no `OperCode`, so these actions would have nothing to record against. Before opening the view, I'll cast `DBFactory.Identity` to `HsIdentity` and fill `OperCode` with "admin" when it is null. Doing this in the test is simpler than changing the login path. It also leaves any code that is already present untouched.

The title is `挂牌文件` plus a unique suffix. I'll add a small helper that types the title minus its first four characters into `txtTitle`, clicks `tsbQuery`, and asserts that exactly that one title is listed. It then selects row 0 alone and returns the `status` cell. This also confirms that the list matches on part of a title. The flow goes: query and select first, then `tsbSubmit` with Yes and OK replies. The reply texts should contain 操作成功, and the status should read "0". Next comes `hsToolStripButton1`, the withdraw button, answered with Yes, after which the status should read "6".

The edge cases are about selection. The first query happens before submit, so the row is selected when the button is pressed. `ClearSelection` prevents a leftover selection from pointing at the wrong row. Requiring exactly one matching title keeps the selected row unambiguous.